The member card screen can crash when the card-detail lookup returns no CardDetail, or before any V4 response has arrived. Both the Model accessor and the registration check in the no-validate card callback read CardDetail fields directly. A missing detail should be handled without an exception. The register-card check should still run, using empty values, so users get the not-exist/registration flow instead of a crash.

Right now Model returns V4Response.CardDetail with a fallback to a fresh MemberCardV4Model. The fallback only covers CardDetail being null, though. If V4Response itself is null, the access throws before the fallback is ever reached. In the GetMemberCardNoValidate callback I build a RegisterCardModel from response.CardDetail.Birthday, Email, Gender, PartnerName and Mobile with no null check, while the lines after it already guard with ?. So a response that has a Status but no CardDetail throws there. The shared utility method that builds the same RegisterCardModel from GetCustGetCardDetail has the same problem and gets the same fix. It also has an odd doubled Gender assignment that I'll clean up.

I could put ?. on each field, but a single local detail that falls back to an empty MemberCardV4Model keeps the object initializer readable. It also matches what the Model accessor already does. CheckMemberCardWhenNotExist still gets response.Status, so the not-exist handling stays driven by the status. A test should cover a response with a null CardDetail reaching the register check with default field values, and Model being read while V4Response is null.